Our confirm/cancel dialogs set up their buttons by passing a bare 0 as the button type to wucButton.InitButton. That literal hides which style is meant and makes call sites hard to read or search. Every call should name the intended button type explicitly.

On page load, when the page is not a postback, the report options dialog calls InitButton on wucButtonConfirm and wucButtonCancel with the label, an empty string, the literal 0 and wucButton.eState.Enable. The third argument is the button type, and the magic number leaves readers guessing what 0 means. It also only works as long as the enum's zero value is what the caller wants. I'm replacing it with wucButton.eType.Normal, which I take to be the intended default style. I should confirm that Normal really is the member that corresponds to 0, so button rendering stays the same. The enum state argument next to it already uses a named value, so this makes the call consistent.

The same pattern appears in many dialogs across MFiles, MReports, MTransactions, LanriVik and Web, so I'll change them all together. A search for InitButton calls with a literal 0 should come back empty afterward. Nothing else changes, including the cancel button's close script and the license-driven visibility. A test only needs to check that the confirm and cancel buttons still render as before.